Several view-management problems need fixing together. Tree nodes whose removal key lists several keys separated by colons are never removed, because the engine has no answer for the combined string. A dual view can no longer find a view type once its first recorded instance has been closed. Task attributes built from a view get Tag2 in the Tag1 field. Refreshing removable nodes in the display tree can skip or mishandle branches when nodes are swapped during the pass. All of these should behave correctly so views and trees stay consistent with the engine.

Today the removable-node check sends the whole `rootNode.RemovalKey` to `GetDataAt("Can View Be Removed", ...)` as one key. When a definition combines keys with ':', the engine probably knows none of them as a whole string and returns null, so the node is left alone. I'll split the key on ':' and ask about each part. To combine the answers, any part that says true should win, a false is kept only when nothing says true, and null stays null only when every part is null. That keeps the existing "null means no opinion" rule. A single key without a colon gives one part, so that case behaves as it does now.

In the view registration path, `singleViewHashTable` keeps only the first `ModuleInstanceID` per `viewType`. If that instance is later closed, the entry points to nothing, and dual views of that type can't resolve. Rather than pruning the table on every close, I'll re-check at registration: if there is no entry, or `FindModuleInstanceByID` returns null for the stored ID, the new instance takes the slot. Because the entry may already exist, I'll use indexer assignment instead of `Add`, which would throw on a duplicate key. The comment above it describing first-instance-only behaviour is stale after this and should be reworded.

The task-attribute mapping has a simple copy error: `Tag1` is set from `ViewModuleInterface.Tag2`. It should come from `Tag1`. `Tag2` is already right.

In the tree refresh loop, `UpdateDisplayTreeRemovableNodes` can replace a child of `treeModuleTreeRoot` while the loop walks `ChildNodes` by index. The list changes under the index, so a branch may be skipped or visited twice. I'll iterate over `ChildNodeListCopy()` so the set of branches is fixed before any swaps. `needsRefresh` is still set the same way. Tests should check that a colon-separated key with one true part removes the node, that mixed false and null gives false, and that all-null leaves the node. They should also check that a second instance becomes the dual-view target after the first is closed, that Tag1 is carried through, and that a refresh that swaps several top-level branches handles each one exactly once.